The JSON writer's method for putting a value at a path is called `F`. The name says nothing about what it does, so code that builds invoice payloads is hard to read. Callers should use a descriptive name that makes clear a value is being written into the JSON at a given path.

Here the request body is built by creating a JsonWriter and calling `F` on it several times. Each call takes a path such as "JSON/SyncToken", "JSON/Id" or "JSON/BillEmail", a value taken from Context.GetValue, and the column type ColumnTypes<ColumnType>.ahp. The BillEmail value is written only when ValueHelper.IsNullOrEmpty reports that it has content. The calls clearly write a value at a path, but the one-letter name hides that. The other odd names, such as `wv` on the capture stream and `ahp`, are also unclear, but I am leaving them alone for now and renaming only this method.

I am renaming the method to `Write` rather than adding an alias next to `F`. Keeping both names would leave two ways to do the same thing. Because the method's signature stays the same, this file needs only the call sites changed, and the arguments and the BillEmail condition stay as they are. The JsonWriter definition itself has to be renamed, and every other caller in the project still needs a search so that nothing keeps calling `F`. A test should check that the JSON produced is the same as before, both with and without a BillEmail value.